The XML data writer formats dates and attribute values through its own set of helpers. The schema writer and the data importer use different ones. Because of this, the text written for a value type may not match what the importer parses back, and unassigned table cells get a default string that is defined apart from the model's real default value. I want export and import to share one conversion between model values and XML text, so that written files round-trip reliably. Audit timestamps should be written consistently as UTC, and the logger should come from the same source as elsewhere.

Right now the data writer uses three separate helpers. XmlDateTimeConverter.ToXmlString formats CreatedOn and ChangedOn for folders, objects and relationships. XmlValueConverter.ToXmlString turns attribute values into text for object attributes, table cells and relationship attributes. XmlValueDefaults.GetDefaultString produces the text for a table cell whose IsAssigned is false. The other side works differently. The importer turns text back into values with XmlDataConverter.ConvertStringToObject, and the schema writer goes through Helper methods. Nothing forces these pairs to agree. If one side changes how a value type is formatted, files still get written, and the mismatch only shows up when the importer returns null and throws at a reader position.

The fix is to send every model-to-XML conversion through the same conversion class that the importer and schema writer are moving to. Attribute values will use XmlConvert.AttrValueMd2Xm, which pairs with AttrValueXm2Md on the read side. Audit dates will go through DateTimeExtensions.ToUtcString, so every entity type writes the same UTC form. I also want the importer to accept that form, and I still need to check that its date parsing does. I am not adding a fourth helper or patching the old ones in place, because that would keep several sources of truth alive.

The unassigned-cell case needs care. I could look for a default-string replacement, but then the written text would again be defined independently of the model. Instead I take Utils.ModelUtils.GetDefaultValue for the cell's value type and pass it through AttrValueMd2Xm. That way the placeholder text is simply the formatted default value, and it parses back to that value. The IsAssigned="false" attribute is still written exactly as before. I still need to confirm that GetDefaultValue returns something AttrValueMd2Xm can format for every value type. A null, or a type the converter does not expect, would break every export that contains an unassigned cell.

There is a naming risk. The file already uses System.Xml through XmlWriter, and System.Xml has its own XmlConvert class. An unqualified XmlConvert could then resolve to the wrong type or be ambiguous. I need to check the usings and namespaces so that the project's class wins, probably the one in RaltaDor.IceNet.Core.Xml. The logger field will now come from qwqhmi.semqkr with the same "ic.xm" category. That name is unclear to me, so I will confirm it is the project's logger accessor and that the category is kept.

Other files have to move in step. The schema writer replaces its Helper conversions for value types, storage types, cardinalities and annotation values. The importer switches to AttrValueXm2Md and reports its failures through ThrowXmlError1400. The model classes pick up renamed defaults and repository members, for example DateDefaults.Undefined in place of UnknownAuditDate. Any remaining callers of the old writer helpers need to be found so those helpers can go away, or be kept deliberately.

Tests should write an object, a relationship and a folder with metadata enabled. They should check that CreatedOn and ChangedOn come out in the UTC form and that the importer reads them back unchanged, including an undefined audit date. For every attribute value type, a write-then-import round trip should return an equal value. For a table with an unassigned cell, the cell should carry IsAssigned="false" and its text should equal AttrValueMd2Xm applied to GetDefaultValue for that type. A malformed value should still make the importer stop with its error at the reported position.